During account transfer, local data is wiped whenever the server reports success with both ids, even if the response lacks the secret key. The device can end up without its old account and without a complete new one. Transfer should only proceed with a complete response.

Right now the transfer callback deserializes the response with MiniJson and, if "status" parses as true and both "calrafen_uid" and "install_token" are present, calls VCPermanentData.DeleteAll() and moves on to the new account. Nothing checks for "secret_key". The code after the wipe probably expects that value too, so a response without it leaves the user with deleted local data and an incomplete new identity. The failure path already keeps the old account and reports false, and that is the behaviour I want here.

The simplest fix is to add a ContainsKey("secret_key") check to the same guard, so the wipe only happens once everything needed is known to be present. I'll also update the comment above it. I still need to look at whether the code after the wipe actually stores the key. A test should confirm that a successful response missing "secret_key" leaves local data in place and returns false, and that a complete response still works.